When a loop's PV reads past the configured PV range, the PID tuning window's PV progress bar cannot take the computed percentage. The assignment throws, so the refresh tick fails instead of updating the display. A PV that is over or under range should instead show as a full or empty bar, and the rest of the readout should keep refreshing normally.

The timer refresh converts the PV input into a percentage of the display band with (PV − m_pv1LblLow) × 100 / (m_pv1LblHigh − m_pv1LblLow), then writes it straight into progressBarPV.Value. The bar keeps its default 0..100 range, and a ProgressBar rejects values outside Minimum..Maximum. The existing comment assumes the band widening keeps PV in range. That widening stops at the PV range limits, though, so a reading past them (say 160 on a 0..150 range) gives a value over 100 and the tick throws. Widening the band without limit would distort the graph scale. I would rather clamp the value to the bar's own Minimum and Maximum, so an overshoot shows at the nearer end and the underlying percentage is untouched.

The same unguarded assignment probably sits in the other PID tuning forms, and they need the same clamp and a corrected comment. A test should put a PV of 160 against a 0..150 range, run the timer tick, and check that the PV bar reads 100 with no exception.